The timeline toolbar buttons that toggle swimlanes and swimlane labels no longer build against the current timeline SDK. The dedicated setters they call are gone, and the checked state is no longer a plain boolean. The buttons should build and toggle as before.

The swimlane-label button reads the current label state and then queues a call to SetShowSwimlaneLabels with the flipped value on the worker thread. The timeline API now appears to set state through one UpdateTimelineProperties call, which takes parallel arrays of TimelineProperty keys and values. So I pass TimelineProperty.ShowSwimlaneLabels with !currentShowLaneLabelsState in an object array. The flipped value still comes only from the label setting, as the existing comment says, so the button can still differ from the label state while lanes are hidden. I keep that behaviour as it is. The swimlanes button gets the same treatment with ShowSwimlanes.

The check `if (IsChecked)` stops compiling, which probably means IsChecked is now a nullable bool. `IsChecked == true` keeps the same meaning and treats null as unchecked. The sibling buttons need the same updates, and the view model's property switch needs its cases moved to the new property names. A test should confirm that one click flips the label property once and that a disabled button ends up unchecked.